The client's POST operations fail under Mono. The purchase calls, Buy, BuyLost and GetUserIDFull, send a contract object as a JSON body. Mono's own WCF formatter writes that body with the contract's XML namespace, so the request fails instead of reaching the server. Reads through the same client work, but nothing that posts a body does. These calls need to go out as plain JSON bodies the server accepts, so purchases and restoring purchases work when the app runs on Mono.

The client already has a custom reply path. In this file, a formatter reads the raw body, turns it into a UTF-8 string and deserializes it with JsonConvert into the reply type. The request side of the POST operations still goes through Mono's stock formatter. That formatter writes the single body parameter with the contract's XML namespace, and the JSON request fails. The fault is in serializing the body, not in the transport or the URI.

I want an endpoint behavior that finds the operations carrying a WebInvokeAttribute and wraps their ClientOperation.Formatter. The stock formatter still builds the request, so it still supplies the URI, the method, the message properties and the Action. The wrapper then makes a new Message with the same version and action and copies the headers and properties across. The only thing it replaces is the body. The new body writer writes parameters[0] with DataContractJsonSerializer, using the declared type of the operation's first body part, Messages[0].Body.Parts[0].Type. I use the declared type rather than the runtime type so the serializer sees what the contract promises. DataContractJsonSerializer writing to the XmlDictionaryWriter should give the JSON encoder the expected JSON-as-XML shape, with no namespace. I could reuse JsonConvert, as the reply side does. But emitting raw text through a BodyWriter would not fit the JSON message encoder, so the contract serializer is the natural match. DeserializeReply just passes through to the inner formatter, leaving replies as they are.

Edge cases: this assumes each WebInvoke operation has exactly one body parameter, and that it is first. That holds for the purchase contracts, but a second body part would be ignored. GET operations have no WebInvokeAttribute, so they are left alone. The body writer is buffered, base(true), so the message can be copied or written more than once.

The DALs that post, Buy, BuyLost and GetUserIDFull, each need to add the behavior right after CreateClient. The behavior has to be on the endpoint before the channel opens, so that probably holds in each of them, but it needs a look. Tests should drive those DALs through the real client against the test content server. They should check that each posted contract arrives intact, that the user id, the issue id and the token lists survive, and that GET calls keep working.